The BACnet service classes keep each SendAsync callback in a field that all requests on the same instance share, and several code paths clear that field. When one object is used for more than one request at a time, callbacks can be lost. A synchronous Send, for example, wipes the callback of a SendAsync that is still pending. Each SendAsync should deliver exactly its own reply to its own callback, whatever else runs on the instance meanwhile. Callers reuse these objects, and a silently dropped reply looks like a device that never answered.

Today the ReadPropertyMultiple path holds the caller's callback in a private event, ReadPropertyMultipleResponseEvent. When a reply comes in, the lambda passed to apdu.AsynchronousSend takes responseLock, assigns callbackHandler to that event and calls ReadPropertyMultipleResponseHandler. The handler reads the event into a local, invokes it, and sets it to null in its finally. The synchronous path also sets the event to null in its own finally whenever apdu was created, and it does this outside the lock. The comment there admits that this removes the handler of a pending SendAsync. So a sync Send that finishes between the lambda's assignment and the handler's read leaves the async caller with no callback. The lock also makes unrelated replies wait on each other.

The fix is to stop routing the callback through shared state at all. The lambda already captures callbackHandler, so I pass it as a parameter to ReadPropertyMultipleResponseHandler and invoke it directly. Once nothing reads the event, the event, responseLock and both finally blocks that null it can go. I could instead keep the field and take the lock in Send too, but that keeps a shared slot and the serialization without gaining anything, since the closure already ties each request to its caller. The other services are being reshaped the same way: AtomicWriteFile, GetEventInformation and AtomicReadFile also drop their shared events and clearing finally blocks and deliver to the callback of each request.

Some edge cases need care. A null callbackHandler still has to be tolerated, and the existing null check on findEvent covers it. Validation failures and CantSend are thrown before AsynchronousSend is called, so no callback is registered for them. Exceptions from decoding or from the caller's callback stay logged in the handler's catch, because nobody on that thread could receive them. Since nothing is cleared any more, I should check that the stack calls each completion only once per request. Otherwise a callback could now fire twice where before it would have found null.

A test should start two SendAsync calls on one instance, complete their replies in either order, and check that each callback gets only its own result, once. Another test should run a synchronous Send while a SendAsync is pending and confirm that the async callback still fires afterwards.